The forms, probably the new repayment screens among them, need a quick way to ask whether the user has edited a data set or a single table since it was loaded. The answer should be a marker string, so the caller can warn about unsaved changes before moving on. Today only a yes/no check exists for whole data sets.

The helper class already has DataSetHasChanges, which returns a bool, and SameValue, which treats null and "" as equal and compares numbers by value whatever their type or text. The callers still need a look, but they probably want a string ("HasChanges" or empty) they can test or pass along. Some of them hold only one DataTable, not a DataSet. So I'm adding a thin string wrapper over DataSetHasChanges, plus a table version that reuses SameValue. That way a reloaded number such as 100000 versus 100000.00 does not count as an edit, and a plain cell-by-cell Equals loop would get that wrong.

For the table version I need to handle these cases. If exactly one table is null, that is a change. Two nulls count as no change. Different row or column counts are a change. Otherwise I compare cell by cell by position, and I do not look at RowState. A test should cover two nulls, one null, an extra row, and a numeric value stored as text against a decimal.